In the owner-drawn list that draws a caption under each theme item, the local variable holding the caption is named MediaItemTitle. It actually holds the item's "ThemeName" value, so the name misleads readers. Rename it to describe what it holds, with drawing behaviour unchanged.

The drawing code fetches "ThemeName" from the item dictionary through TryGetValue. It casts the value to a string and keeps it in a local called MediaItemTitle. If that local is non-null, it builds a text rectangle of width r.Width and height CST_TEXT_HEIGHT and draws the string centred with TextRenderer.DrawText. Nothing here deals with media titles. The name looks carried over from other drawing code and suggests the wrong data is shown. It is also PascalCase, which is unusual for a local. I'll rename it to themeName, which matches the key it reads and follows camelCase for locals.

This is a pure rename within one method, so the cast, null check, rectangle and format flags stay exactly as they are. Before finishing, I still need to check whether the same misnamed local appears in other draw handlers in the file. Since behaviour does not change, no new test is needed. A quick visual check that captions still appear under items is enough.